ResourceBoardContainer is split across two source files, and one of them, ResourceBoardContainer.2.cs, is excluded from the build. Members that exist only in that copy, such as the public parameterless constructor, are therefore missing. The class should be complete in the file that is compiled, so the excluded copy is no longer needed.

The compiled ResourceBoardContainer file loads containers by persona, level set or id, and it saves and reorders them. The public parameterless constructor exists only in ResourceBoardContainer.2.cs, and that file stays out of the build. Once other code, serialization or callers use new ResourceBoardContainer(), the class needs that constructor in the compiled file. The file also starts straight with its header comment, and it probably depends on using directives that only the sibling file supplied. So I am adding System, System.Collections.Generic, System.Data, System.Text, System.Runtime.Serialization, System.Xml, System.Diagnostics.CodeAnalysis, clEnum, quateBex, quateBex.nDalInterfaces and sellaRel.nContent at the top.

I am moving the members across rather than adding the .2.cs file back to the project. That keeps one source per class and matches what I am doing for GroupPageAccess, AddressType, AddressTypeLink, BulletinBoard and ProspectCheckList. I am labelling the moved block with a comment so it can be traced. I still need to check that no other constructor already makes the explicit one redundant, and that the added usings do not create ambiguous names. A build of the project, plus a test that creates an instance with the parameterless constructor, should pin this down.